The guild tests only cover founding a guild and viewing it. Everything players do once a guild exists has no end-to-end coverage: joining from the list or by name search, being recruited, appointment, removal, leaving, each kind of donation, the lucky-bag store's daily limit, and opening and attacking a guild boss stage. Several of these involve two or three clients taking turns against one server, and the current single-script runs cannot express that. I want tests that drive real clients through these screens and check both what each player sees and the resulting server state.

Today each guild test builds a GameRun, prepares the server, and hands one whole script to aRun.Play, which returns everything the host printed. That suits a single player. But recruiting, kicking and leaving only mean something when a second or third player watches the result, and their turns have to interleave. One player must apply before the leader opens the request list, and the kicked member must look only after the kick has happened. A script sent in one go cannot wait on another client, so I need a way to drive a host in steps.

My plan is a small Host wrapper that starts host.dll with the run's data folder and web URL, captures stdout and stderr asynchronously, and offers Run(commands), which returns only the output produced by that batch. Knowing when a batch is finished is the hard part. I end each batch with "dump endN", using a per-step counter, and wait for the reply "no active object at endN". That should work because no object has that name, though I still need to check that the host prints exactly this text for an unknown path. The loop polls 6000 times at 100 ms and then throws a TimeoutException naming the step, so a hang fails the test instead of stalling it. Dispose sends "quit", closes stdin, and kills the process tree if it has not exited within 60 s.

Server-side setup has to wait until the character exists, because it is created during the login script. Prepare polls under the state lock for a player with the given name, plus an optional readiness check. It then sets level 50, plenty of money and 2000 diamonds, and runs a callback. I could seed the state before login as the search test does for "Rival", but a character made through the client is what these flows need. The readiness check handles the three-client test, where members may appear before the leader's guild exists. Lead and Enter keep the guild wiring, membership slot plus GangID, in one place.

Member lists repeat the same widget per row, so a dump names them Word_PlayerName, Word_PlayerName#2, and so on. Row pulls the suffix for a given name, which lets me click that member's button and read that member's Word_Position without assuming an order. There is one edge case: an assistant cannot be removed. The leader must demote MembA back to a plain member by pressing the same appoint button again before the kick. The list is dumped again first, because rows may move.

The donation test covers all three kinds, diamonds, contribution and granary, with one accepted and one refused amount each. Diamonds turn into contribution, so the contribution donation depends on the diamond one before it. The lucky-bag test sets guild level 2 and 150 contribution, buys until the limit, then buys the large bag. The boss test starts with 500 glory, opens the first stage, and attacks once.

The tests should pin down the shown messages, such as the request sent, the player joined, the post changed, removal seen by both sides, the donation thanks and its three refusals, the bought-as-many-as-allowed text, and the counter rising from 0/2 to 2/2 in order. They should also pin server state: member counts, the applicant's name, mGlory/mRes/mGranary at 100/50/100, 1900 diamonds left, two store buys with 50 contribution left, and boss HP of 3000 minus the recorded damage, with that damage in the ranking line. Every client's stderr must contain no "Exception".